Cells whose field restriction has very many allowed values get the red "invalid" highlight even when the entered value is legitimate. For large restrictions, the red rule should be left out, so users are not misled by false errors on valid input.

Right now the red conditional format is added whenever the restriction accepts no free alphanumeric or numeric input and no other fields' values. The rule uses ISERROR with MATCH and EXACT to compare the cell against a range on the help tab between top and bottom. The help tab is probably limited by the MaxHelpTabItems setting, so a large restriction is probably only partly listed there. In that case, perfectly valid values fall outside the range and turn red.

I am gating the red rule on Restriction.Count being below SettingsManager.GetSettings().MaxHelpTabItems, rather than trying to widen the range. A cut-off list cannot give a reliable negative match. The green rule and the behaviour below the limit stay as they are. A count exactly equal to the limit also loses the red rule, because the comparison is strict. I should still check how the help tab applies that limit, to confirm the boundary matches. A test should cover a closed restriction just below the setting, which keeps the red rule, and one at or above it, which gets no red rule.